The comment above the direct insert into SETUP_EMP_EXPERIENCE in this UX test under-explains why the test writes to the database. A reader might think the test should enter the experience through a screen. The comment should say that HR's Employee screen owns the record, that its grid is being fixed separately, and that no self-service page can add experience.

Right now the test hires an employee via Hired(k), puts one experience row straight into SETUP_EMP_EXPERIENCE with employer "Employer k" and fixed dates, and then opens Ess/SecondaryContacts.aspx and reads the menu HTML. The comment only says the experience is stored "as HR's employee record stores it". That does not explain why this test skips the UI when the rest of the file drives pages through site.Get. A later maintainer could reasonably try to replace the insert with a self-service step that does not exist.

I am only rewording the comment. The insert, the page request and the menu check stay exactly as they are, so the test's behaviour does not change. The new wording names HR's Employee screen as the real owner of the data and notes that its experience grid is being mended separately, so the SQL stands in for that screen. It also states that no self-service page adds experience. Once the grid works, this spot is probably worth revisiting, but that belongs to other work.